The J1939 status page factory and status page still refer to the old `_3S.ElreVia` namespaces. The product's assemblies are moving to the `PELTELOR.ElreVia` root, and this file has to follow. Otherwise it no longer builds against the renamed DeviceEditor, DeviceObject, Core.Components and DeviceEditorJ1939 namespaces, and the J1939 addition to the device status page stops appearing.

This file imports `_3S.ElreVia.Core.Components`, `_3S.ElreVia.DeviceObject`, `_3S.ElreVia.DeviceEditor` and `_3S.ElreVia.DeviceEditorJ1939`. It also names both base interfaces fully qualified: `_3S.ElreVia.DeviceEditor.IStatusPageAdditionalControlFactory` on `J1939StatusPageFactory` and `_3S.ElreVia.DeviceEditor.IStatusPageAdditionalControl` on `J1939StatusPage`. The rest of the solution is moving to `PELTELOR.ElreVia`, for example the AS-Interface editor's namespace and its scan classes, so none of these names will resolve any more. I swap the root in all four usings and in both qualified interface names. The file's own namespace, `DeviceEditorJ1939.StatusControl`, doesn't start with `_3S`, so it stays as it is. So does the `TypeGuid` on the factory, which is how the factory gets found, and the new root doesn't change that.

I keep the full qualification rather than dropping it for the using. It probably guards against a clash with another type of the same name. Other `_3S` references in this project, such as project files or resources, still need a look. A test should check that the status page factory still loads under its GUID and that it yields the J1939 control.